When I reopen a saved PDM batch, the grid rows come back but the Recipient Reference for Payer and Other Payment Details for Payer boxes stay blank. I have to retype them before generating the file, and a missed one goes out wrong. Reopening should restore both values.

The loader walks each record in _rlog and fills the grid cells straight from keys like "Beneficiary Name", "Beneficiary Account" and "Amount". The only optional key is "title". It is checked with ContainsDic before TextBoxPDMtitle is filled. Nothing reads the payer fields back, so TextBoxPDMrrp and TextBoxPDMopd stay empty after a reload. The existing Giro test hides this by setting TextBoxPDMrrp again after pressing LabelPDM.

I'll follow the title pattern and guard each of the keys "Recipient Reference for Payer" and "Other Payment Details for Payer" with ContainsDic. Reading them without a check the way the grid columns are read would probably fail on batches saved without those keys. Then I'll update the comment so it names these as optional too. The save side probably needs a look to confirm it writes those exact key names. The test should stop reassigning the field and instead set both boxes ("PAYROLL", "JUNE") before typing rows, then assert both come back after reopening.